Run with Options fails for an image job that has no destination yet. If I open the options dialog for such a job, type a folder and press OK, the run does not happen. The dialog breaks instead of starting the job. I want it to behave as it does for a job that already has a destination. A copy of the job should run to the typed folder, and each volume should get a sensible file name. That matters because a one-off run to a chosen folder is most useful before a permanent destination has been set.

When the user confirms the dialog, the code decides whether to copy the job. It copies only if folderPath is non-empty and differs from m_sOriginalFolder. It makes that check by calling m_sOriginalFolder.CompareTo(folderPath), and it repeats the same check later to decide whether to add the copy to the protector and sync its locations. For a job with no destination, m_sOriginalFolder is probably null, so the instance call throws before anything runs. Switching both checks to the static string.Compare(m_sOriginalFolder, folderPath) applies the same comparison rules but treats a null original as different from any non-empty path. A job without a destination then takes the copy branch, which is the outcome I want. I change both places together so the copy-and-sync decision still matches the earlier one.

The second failure is in the per-volume loop. Each volume gets a copy of the chosen FolderLocation, and the loop takes the FileSpec from ijob.get_Location(volume). With no destination, that lookup yields null, so reading FileSpec fails. Rather than skip the volume or leave FileSpec empty, I fall back to m_Connection.GetVolume(volume).GeneratedFilename. That keeps the rule that each volume gets its own file name. SetFileExtension and the write constraints then work as they already do. Volumes that already have a location keep their own FileSpec.

The test should build a job with no destination and one volume, then type a folder into the destination control and press OK. It should then check three things: exactly one image is produced, it comes from a job whose ID differs from the original, and that job's location for the volume points to the typed folder.